The Boost upgrade in the shop always shows a price of 500, but buying it actually deducts a cost based on the current sprint level, and the displayed price never updates after a purchase. The Boost price label should show what the next upgrade really costs, both when the shop opens and after each purchase, like the other upgrades.

Right now Start sets BoostScoreValue to a fixed 500, and the scene setup hard-codes the Boost label text to "500". The purchase path prices Boost with CoinsRequired(purchaseValue.GetSprintTimeLevel()), so the label and the real charge disagree. After DeductCoinsSprint nothing refreshes BoostScoreLabel, so the stale number stays. Coin doubler and magnet already derive their value and label from CoinsRequired on their level in Start. I'll follow that pattern for Boost and drop the hard-coded "500" from the scene builder, so nothing overwrites it.

After the deduction the sprint level has changed, so calling CoinsRequired on the new level gives the next step's price for the label. The existing comment about reading the cost before the level changes still holds for the deduction itself. I'm not sure whether CoinsRequired returns something sensible at max level. The shield label goes blank when maxed, and Boost should probably behave the same way; that needs a look. A test should check the Boost price text on opening (1500 in the existing setup) and after one purchase (3000).